The range analysis form code has accumulated small clutter that makes it harder to read and triggers compiler and IDE warnings. The log line that reports the analysed time span carries redundant casts and wrapping parentheses. The chart axis setup has a stray empty statement. Several files import namespaces they never use. I want this tidied so the code reads cleanly and the warnings go away. The log text, the chart axis range and the application's behaviour must stay the same.

Today `logInfo_check` is built by passing `(int)t_gps_s_begin` and `(int)t_gps_s_end` to `gpsBeginTime.AddSeconds`, and the whole concatenation sits inside an extra pair of parentheses. `AddSeconds` takes a double anyway, so I drop the casts and the outer parentheses. I need to check the type of `t_gps_s_begin` and `t_gps_s_end`. If they are integral, dropping the cast changes nothing. If they are doubles, the cast was truncating fractional seconds before the add. The resulting DateTime then keeps the fraction, but the default `ToString()` shows no sub-second part, so the logged text should probably read the same. The chart's `AxisX.Minimum` already passes an uncast value, so this also makes the two places consistent.

The `AxisX.Minimum` assignment on `chart_obsNumDiff` ends in `; ;`, an empty statement with no effect. I delete the second semicolon and keep the comment. The `Maximum` line and the grid dash styles stay as they are.

In two other files I remove using directives that nothing references. In one file these are `System.Runtime.CompilerServices`, the DataVisualization.Charting namespace and `RangeAnalyze.Properties`. In the `Main` form file they are `System.Management` and `System.Runtime.Remoting.Metadata.W3cXsd2001`. The build should confirm none of them is actually needed. A check worth keeping pins the logged "Time : … - …; Total: … items" string for a sample span, both whole and fractional if the fields allow it. It should also pin the chart's X-axis minimum and maximum, so both stay unchanged.